The time lookup's fallback server is moving from this machine to a public server on the internet. The token-check tests only point RALRARIX_INTERNET_TIME_URL at a local server around a few single asserts. Any other check in the class that needs the time, including the "not-a-token" assert run after the variable is cleared, would go out to the network. That makes the tests slow, flaky offline, and dependent on what date an outside server reports. Every check in these tests should get its time from a local server that reports 2030-03-04, and none should use the default server.

Today each test that cares about time builds its own local listener with ServeDate. It sets RALRARIX_INTERNET_TIME_URL inside a using block and clears the variable in a finally. In InvalidTokenIsRefused that scope covers only the first assert. The following Vtk call with "not-a-token" runs after the variable is reset to null, so if it asks for the time at all, it falls back to the default. So do any other facts in the class. While the default was a local address this was harmless, but InternetTime.TimeServerUrl is about to default to a server on the internet. So these leaks turn into real outgoing requests whose answer the tests cannot control.

Patching the scope in each test is possible, but it is easy to miss one, and the next fact added to the class would repeat the mistake. xUnit creates a fresh instance of the test class for every fact and calls Dispose afterwards. So I make the class own the server. The constructor starts a listener answering with 2030-03-04 12:00 UTC and sets the variable. Dispose clears the variable and closes the listener. Both tests that set up their own server then shrink to their asserts, and the comment in InvalidTokenIsRefused about the 2030 date moves up to the constructor.

One consequence is that a single listener must now answer every time request a fact makes, not just one. Vtk followed by another Vtk, or several lookups inside one call, would otherwise hang on the second request or fail. ServeDate's background loop therefore has to keep calling GetContext until the listener is closed. Closing makes GetContext throw, and the existing catch already swallows that, so the loop ends quietly. I update ServeDate's comment to say it serves every request until closed. In Dispose, clearing the variable before closing means nothing is left pointing at a dead port.

The variable is process-wide. Facts within this class run one after another, so they do not race each other. But classes in other collections may run in parallel, and one of them might read RALRARIX_INTERNET_TIME_URL or set it. That still needs a look. If so, this class probably belongs in a shared non-parallel collection. The application setting InternetTimeUrl takes precedence over the variable. If the test host ever defines it, the local server would be bypassed, so that is worth confirming too.

The tests should establish that every fact in the class sees 2030-03-04 from the local server. InternetTimeComesFromTheConfiguredLocalServer already asserts that date directly. Both asserts in InvalidTokenIsRefused should now run with the server in place. Neither should depend on reaching an outside host, and a run without network access should pass unchanged.